The fuse parsing code in the InterLayer.Fuses namespace still calls string extension methods to turn XML element values and database row fields into doubles. The other InterLayer code is moving away from these extension-style helpers to calls on a static helper class. This file should do the same, so the codebase is consistent and does not depend on the old extensions. Parsing behaviour should not change.

Right now the fuse XML reader first checks that DisconnectionTime, RatedCurrent and Value each exist, and throws "Missing element Attribute: ..." if one is missing. It then converts each element's Value with the .ToDouble() string extension. The data-row path does the same thing on sqlDataRow["..."].ToString(). Elsewhere in InterLayer the same move is going on. GlobalParameterDataType now calls SmartConverter.ToInt32. The wizard parameters use SmartConverter.TryParseToDouble and EnumUtils.ParseStringInt, and the structure objects use RegexMatch. So the extension forms are probably being retired. I will swap each of the three XML conversions and the three data-row conversions for SmartConverter.ToDouble, passing the same string.

I am not wrapping the values or adding a local helper. Keeping the call direct matches the pattern in the sibling files. I need to check that SmartConverter.ToDouble handles empty, null-converted (DBNull gives an empty string) and culture-specific input the same way the extension did. That includes whether it throws or returns a default. The missing-element checks and exception messages stay as they are. A test should load a fuse from XML and from a DataRow with known values, including a decimal value, and assert the three doubles. It should also confirm that a missing element still throws.